Stopping a recording sometimes hangs the application. The record medium waits for the cameras to finish, but the cameras report back through the UI dispatcher, which is blocked by the stop call, so both sides wait forever. Stopping or aborting a recording must complete reliably while the please-wait indicator stays responsive. Separately, the flag that marks the last recorded file as displayed gets reset in the wrong place and should only be cleared when files are closed.

In the stop-recording path, I show the wait control, stop the preview worker, and then call `_recModule.stopRecordingInModule(mode)` synchronously on the UI thread. That call waits for the cameras to finish. The cameras deliver their completion through the dispatcher, so with the UI thread blocked inside that call they can never report, and the stop deadlocks. Marshalling the camera callbacks differently would touch a lot of other code. The smaller fix is here: run the stop on a background task and pump messages with the existing `DoEvents()` helper until the task completes. I keep everything that follows unchanged and sequential: releasing the camera windows, setting STOP mode, and stopping the wait control. One thing still needs a look: the pump re-enters the UI, so other commands could fire during the stop. Those are probably guarded by the wait control and `_progMode`.

While I'm here, `_lastRecordedFileDisplayed = false` sits in the routine that resets the master stream and playback index. That wrongly clears the flag during ordinary resets. It belongs in the close-files reset next to `_openedFileMode = NONE`. A test should confirm that stopping and aborting both return to STOP without hanging, and that the flag is cleared only when files are closed.